There is no test for what "Magnetic Loss" reports on a constant DC record. A DC record holds no whole period, and the expected result is the mean power of the whole record: 10 V × 0.1 A = 1 W. That case should be pinned so it does not regress.

The tests for "Magnetic Loss" so far probably use periodic waveforms. The neighbouring test checks that MeanCurrentAcq falls within 0.99 to 1.01. A flat DC input is a separate case. With no zero crossings there is no whole period to average over, so the measurement has to fall back to something. The sensible fallback is the mean of V·I over the whole record. Whether the implementation already does this, or returns zero or NaN, still needs a look when I run the new test.

I build the scene the same way the other tests do, with Scene.Load using Count and Step, CH1 at a constant 10 V and CH2 at a constant 0.1 A. Then I run "Magnetic Loss" through the Run helper. Because the signals are exactly constant, the product is exactly 1 W. So I assert equality to 9 decimal places rather than a loose range. That tolerance also exposes any off-by-one sample weighting or empty-period division.